The wrapping row grid misbehaves at its edges. Any negative Y that is an exact multiple of the buffer height, such as -500 with a height of 500, wraps to the buffer height itself instead of 0. That index is one past the end of the buffer. Separately, inserting a cell at a Y more than one buffer height away from the rows already present can loop forever or write into another row's slot. An insert that cannot fit should fail cleanly and leave the grid as it was. Both grid classes share the wrap problem.

WrayHeight takes the remainder for non-negative Y. For negative Y it computes (y % m_bufferHeight) + m_bufferHeight. When y is an exact negative multiple, the remainder is 0 and the result is m_bufferHeight, which is outside 0 to m_bufferHeight - 1. The GridList2 wrap helper has the same formula with m_height. The least intrusive fix is to take the modulo once more after adding the height. That keeps 0 to height - 1 for every negative input and leaves the -1 → 499 case as it is. I'll also update the doc comment with y = -500 → 0 as the example.

The second problem is in EnsureIncludeHeight. It keeps appending rows one Y at a time until the list reaches y. Once the span exceeds the buffer height, the next Y wraps onto a slot that is already occupied. If AppendLast or AppendFirst cannot place that row, the loop never advances and spins. Those helpers probably need to return null when the wrapped slot is taken, and the other files should be checked for that. The loops then break on null and stop about one buffer height from the far end. Because of that stop, the insert can no longer trust that m_buffer[WrayHeight(y)] is the row for y. It must also check rowNode.Y == y before inserting, or the cell lands in an unrelated row. When that check fails, the rows appended on the way are now useless. EnsureUnusedRowDelete should run before the assert and the false return, so the grid shrinks back and is not left padded with empty rows.

Tests should cover the following. WrayHeight at -height, -2*height, -1 and height + 3 gives 0, 0, height - 1 and 3, in both classes. Inserting at a Y farther than one buffer height from the existing rows must terminate, return false and leave the rows unchanged. It must also leave no cell written into the row that owns the colliding slot. Ordinary inserts within range should still succeed.